The time field passes its value to the time picker through a cast, with a comment saying the cast lets a cleared picker carry no value. That claim is misleading. The value should be passed plainly, so the code no longer suggests the cast matters.

Today the field renders a `TimePickerComponent` and sets "Value" to `(DateTime?)Model.Value`. The comment says this makes the attribute a nullable `DateTime` that matches what `OnChange` receives. Attribute values on the render tree probably go through the `object` overload of `AddAttribute`, though I still need to confirm that. If so, a nullable holding a value boxes to a plain `DateTime`, and an empty one boxes to null. The component would then get the same value with or without the cast.

If `Model.Value` is not nullable, the cast cannot produce null at all, so the comment's promise about a cleared picker is false either way. I need to check the model's declared type. Rather than reword the comment, I want to drop both the cast and the comment so nothing implies a type dance.

This sits with other readability fixes, such as clearer parameter and local names, and those do not change behaviour either.

A test should render the field with a set time and check that the picker receives that same `DateTime`. If the model allows null, it should also check that clearing still flows through `OnChange`.